When a user long-presses a zone while other zones are already checked, then taps Edit, the add-photo screen opens with the wrong zone. It gets the first zone selected, not the one just tapped. Separately, if the tapped zone has no inspection record for the current task type, the screen crashes while deciding whether photos can be added. This happens both on opening the popup and on returning from adding photos. Edit should always open the zone the user tapped, and a zone with no record should not crash. It should simply offer no photo or no-photo-available actions.

When a zone is tapped, the handler builds a multizoneBO from the hull map entry and appends it to multizoneBOs. A comment says this is deliberate, so that the tapped zone joins whatever multi-zone selection already exists. EditButtonClick, though, reads multizoneBOs[0]. It uses that entry for the SELECTED_ZONE extra, for the SharedHullMapId lookup into hLVLLVHullMapBOs in the split case, and for the zone name with the LSB/USB suffix. So the tapped zone only reaches the add-photo screen when the list was empty beforehand. Otherwise the user edits whichever zone they checked first.

The crash comes from FetchCurrentInspectionrecord. In the sibling activities it picks the first inspection record whose TaskTypeCode matches DataFlowClass.TaskTypeCode, and it leaves sM_IR_InspectionRecords null when nothing matches or the photo details are null. This file probably behaves the same way. Three places then dereference the record with no check. The first is the at-most-three-photos test that disables the gallery when a zone is tapped. The second is EnableDisableNPAButton. The third is the same three-photo test in the path that runs after returning from adding photos, which decides whether to close the popup.

For Edit, I'll read multizoneBOs.Last() everywhere EditButtonClick currently reads index 0. Since the tap handler appends, the last entry is the one just tapped. I don't want to clear the list or insert at the front. Either would break the multi-zone behaviour that the append comment protects, and anything else that iterates the list in selection order. Last() throws on an empty list just as [0] does. That is acceptable because the edit action follows a tap that has already appended. I also need to update the comment next to the Add, which currently says EditButtonClick always reads index 0.

For the null record, I'll treat a missing record as full. The photo-count checks become sM_IR_InspectionRecords?.TaskMediaMapping.Count ?? 3, compared against the same >= 3 threshold. On tap, a null record then disables the gallery just as a record with three photos does. In the return path, it closes the popup through RemoveLongpressOnclickOutside and resets the selection. In EnableDisableNPAButton, a null check goes at the front of the existing condition, so the no-photo-available layout is disabled. I'm not adding a separate "no record" branch, because there is nothing the user can attach photos to. Reusing the full-record outcome keeps the UI consistent and avoids duplicating the enable and disable code. The alternative is to guard early and return, but that would leave the buttons in whatever state the previous zone left them.

The same two defects exist in the other two activities, both of which handle the tank side. Both have the [0] reads in their edit or gallery intents, the same three-photo checks in the tap and return paths, and the same no-photo-available condition. I'll apply the identical treatment there. Their FetchCurrentInspectionrecord comments currently warn that callers reading TaskMediaMapping will fail, so those need rewording to say the callers disable the photo buttons. One tank activity's EditButtonClick comment about "first selected zone" needs the same update.

Tests should cover several cases. With zone A checked, long-press zone B and tap Edit: the intent's SELECTED_ZONE must carry B's name, including the split-case suffix. With an empty selection, tapping and editing must still give the tapped zone. When a zone has no record for the current task type, opening it must not throw, and the gallery and no-photo-available layouts must be disabled. Returning from add-photo with a null record must close the popup. Records with zero, two and three photos must behave exactly as before.